The settings dialog shows the report logo's file name, with the image folder path and separators stripped. Stripping only works with backslash separators, so on other platforms the logo label shows a stray slash. The label should show a clean file name everywhere.

When the settings form loads a stored report logo, it takes Controller.MySettings.Rapport.Logo and removes Controller.ImagePath from it. It then removes every hard-coded backslash and puts the result in both lblLogo.Text and the logo field. If the path is built with the platform's own separator, a forward slash stays behind wherever the separator is not a backslash, and lblLogo shows something like "/logo.png". The fix is to remove Path.DirectorySeparatorChar instead of the literal backslash. That matches whatever separator the path was probably built with, and nothing else changes.

One edge case: a logo kept in a subfolder loses all its separators and collapses into one run of characters. That was already true with backslashes. The tests are moving toward driving this form, so a test should store a logo under Controller.ImagePath, open the dialog and assert that lblLogo shows the bare file name.